The act/stage tests check what a locked boss stage and each world look like, but not how they behave. Nothing proves that tapping the greyed challenge button on a stage still locked behind a level requirement sends no entry request. Nothing proves that opening a world from the list shows only that world's own view, with the others kept hidden. Both gaps should be covered so a regression is caught.

The locked-boss test already checks that the unlock panel is shown, that the condition label reads "Reach level 30", and that Btn_Tiaozhan carries the greyed 004_anniu26 sprite. It then simply quits. A sprite can look disabled while the button still answers taps. So after the sprite check I click Btn_Tiaozhan, run briefly, and assert that no request to /client/stage/entry went out, before the existing quit. The button's collider is meant to be off, so the tap should do nothing. Asserting on the server paths catches a live handler, which a sprite or visibility check would not.

For the views, the act screen holds five containers: hallo, nohallo, boss, RandomTiaozhanObj and BossTiaozhanObj. I add a test that opens four worlds from the list, 2001, 2006, 2008 and 2009, and waits for the view each should use. It then asserts that exactly that one of the five is shown. This is stricter than checking only the expected one, because it catches a view left active from an earlier world. Between worlds I tap UIRoot/btnReturn and wait for list entry 2010 so each pass starts clean. The boss view is not driven here. The name registration that maps RandomTiaozhanObj and BossTiaozhanObj probably already exists, but it still needs a look.